Nearly every member of the serial-port wrapper in DalsaVo.ComSer is marked [MethodImpl(MethodImplOptions.NoInlining)]. That includes trivial getters such as IsBusy and IsOpen, the handlers init, handleDataReceive, Start, Stop and SendReuqest, and Dispose. Nothing in the code explains why these members must never be inlined. The markers clutter the code and stop the JIT from optimising tiny accessors. Sibling classes in DalsaVo and the PinYin converter carry the same markers. The wanted outcome is ordinary members whose observable behaviour stays exactly the same.

Today the wrapper forces NoInlining on the IsBusy getter and private setter, the IsOpen getter, init, handleDataReceive, serPort_DataReceived, open, Start, Stop, SendReuqest and Dispose. For the bodies in question, the attribute only changes how the JIT compiles calls. It does not change what the methods do. For one-line accessors like IsBusy or IsOpen it costs a real call per read. For the larger methods it is simply noise. None of the comments in these members explain it. Those comments cover leftover bytes in handleDataReceive, exceptions being logged on the secondary thread, and Stop only detaching the handler.

I want to drop the attribute everywhere in this file and delete the System.Runtime.CompilerServices using directive, because nothing else here needs it. I will leave the rest alone: method bodies, the virtual modifiers, the private setter on IsBusy, and the event wiring in Start and Stop. I could keep the attribute on the event handler or on Dispose as a precaution, but I see no stated reason for that. Keeping a partial set would imply a requirement that doesn't exist.

A few behaviours need to hold. Inlining could in principle change stack-walk-sensitive APIs, but none of the members here probably rely on the caller's frame. One thing still needs a look: any logging that reads method names from stack traces. Stop still removes a freshly constructed delegate for serPort_DataReceived. Delegate equality on the same target and method still makes that work. Subclasses that override the virtual members are unaffected, since virtual calls through the base type are rarely inlined anyway.

The same cleanup belongs in the sibling files that carry the marker. In the PinYin predicates and units, in ObjectPropertyCompare, ZryList, the PinYinConverter helpers and DataSourceAttribute, I remove the attribute and the now-unused using directive, so the codebase stays consistent. Tests should pin down the current behaviour. They should check that Start opens the port and attaches the handler, that Stop detaches it while the port stays open, that init settings take effect on reopen, that handleDataReceive carries leftover bytes forward, and that IsOpen reflects the port.